Adding a device template or composite app from a plug-in command behaves wrongly in several cases. A template that already exists for the program id is renamed but never returned, so callers treat it as a failure. Importing adds the template under the requested name, which may belong to another program id's template, and a failed import can then delete that unrelated template. The XIF converter can hang if it writes a lot of output. A registry key is left open. A composite app that was not created is still handed back. Each of these should behave correctly.

AddDeviceTemplate has two paths. When a template with the program id already exists, it renames it to objectName if needed, but templateAdded stays false. Per the summary, that means the method yields null, and the DeviceTemplateAdded event reports Added as false. A caller that only wants a usable template sees "nothing" even though one is sitting there with the right name. I will set templateAdded to true in the found branch so the found template is returned like an imported one. The event's Added flag then means "a template is available", not "freshly imported". Any subscriber that reads Added as "newly imported" probably needs a look, and I will update the comment at the raise site to match.

The import path has a naming bug. The code computes objectName as the unique name, but lcaDeviceTemplates.Add is called with plugInCommand.DeviceTemplateName. If a template of a different program id already holds that name, Add either collides or ends up with the wrong name. Worse, on a failed import the cleanup calls Remove(plugInCommand.DeviceTemplateName), which can delete that unrelated template. Both calls should use objectName so add and cleanup act on the same entry. I am keeping the surrounding try/catch as it is and only correcting the comment. If Add still throws, lcaDeviceTemplate stays null and the following Import call raises a NullReferenceException that the COMException handling does not catch.

The converter launch redirects standard output but calls WaitForExit before ReadToEnd. If the converter writes more than the pipe buffer holds, it blocks on the write while we block on exit, and we deadlock. Reading to the end first and then waiting is the standard order. I would rather do that than drop the redirection, since the output is already captured into a variable. The Process object is also never disposed, so I will put it in a using block.

In the LonWorks path lookup, the registry key is opened inside a try with an empty catch and is never closed. I will add a finally that closes it only when it is non-null, because the open itself can fail or return null and the catch swallows the failure.

In the composite app routine, when no existing app matches, compApp still holds whatever the search loop last looked at. If capName is blank, or if adding throws, capAdded becomes false but compApp keeps pointing at an unrelated app, and it is returned or reported anyway. Setting compApp to null in both branches makes the result honest. Callers probably already handle null, but that is worth confirming.

Tests should cover these cases:
- An existing template with the same program id but a different name is renamed and returned non-null, with Added true.
- Importing when another program id's template owns the requested name adds a new template under the unique name and leaves the other one in place.
- A failed import removes only the template it created.
- A converter that emits large output completes without hanging.
- The composite app routine returns null with capAdded false for a blank name and when adding fails, even if other apps exist.